Callers that work with subrooms expect them to have the same surface as the other room-model classes, and the subroom class does not provide it. Today it cannot be asked for its configurations or its default configuration under those names. It has no macros or flow-view dimensions. It offers none of the room-object lookup, value, add-by-parent and remove operations that callers use on other room objects. The subroom should expose all of these, so that code written against the room model compiles and behaves the same for subrooms as for rooms, configurations and cameras.

The subroom class already keeps its configurations as `_AudioConfigurations` behind `AudioConfigurations`, and the count is kept in step on set. It has `DefaultAudioConfigID`, `IsActive_PropertyID`, `GetLocalObject` and `GetValue`. What it lacks are the names callers use. So I'm adding thin aliases rather than a second store. `DefaultConfigID` forwards to `DefaultAudioConfigID`. `IsActivePropertyID` is a static getter over `IsActive_PropertyID`. `GetRoomObject` and `GetObject` both go to `GetLocalObject`, and `GetRoomValue` goes to `GetValue`. Keeping one backing field means the array and its count cannot drift apart.

`Configurations` is typed `CConfig[]`, but the subroom holds `CAudioConfiguration`. Its getter returns the audio array. Its setter routes through `AudioConfigurations`, so the count is still updated. Each element that is already a `CAudioConfiguration` is kept by reference. A plain `CConfig` is copied into a new `CAudioConfiguration` with `SetValues`, so callers don't lose values. A null element becomes an empty audio configuration rather than a null slot, and a null array becomes an empty one. It is still worth checking that `SetValues` accepts a base `CConfig`.

`Macros` and `FVDimensions` are new arrays that default to empty and turn null into empty. They raise `OnPropertyChanged` only when `_SendNotification` is set, which matches how this class gates its other notifications. The camera class gets the same `FVDimensions`, but it notifies unconditionally. Add and remove go through the shared `RoomObjectTree.AddByParent` and `Remove` helpers that the other classes now use, and they pass `this` as the root. Tests should pin down several things. A plain `CConfig` assigned to `Configurations` comes back as a `CAudioConfiguration` with the same values, and the configurations count matches. Null inputs yield empty arrays. `DefaultConfigID` round-trips. Adding and then removing an object by parent address changes the subroom's arrays.